The opponent board spawner is hard to read because of terse names. Its reference to the board's letter spawner is a two-letter field called `ls`, and the temporary vector for each copied slot is named `opposePosition`, which reads like a typo for "opponent". The same kind of cryptic naming (`tn`, `s`, `l`, `wps`, `pt2`) appears in other board and word-search classes. I want these names to say what they hold, so the code is easier to follow and review. Gameplay, block placement and board layout must stay exactly as they are.

`OpponentBoardSpawner` keeps a private `LetterSpawner` reference in a field named `ls`. During setup it fetches that component from the same GameObject and walks its `letterColumns`. For each slot it builds a `Vector2` from the source position, wraps it in a new `BlockPosition` and adds it to `oppLetterColumns`. Later, `CreateOpponentBlockNow` calls `ls.GetBoardWorldPos`, and the block factory reads `ls.areaTopSpawn` and `ls.letterSize` to set a non-instant block's start height and each block's scale. None of this is wrong. The problem is that `ls` tells a reader nothing, and `opposePosition` suggests a meaning it doesn't have. The value is just the opponent-side copy of a slot position.

I'm renaming the field to `letterSpawner` and the local to `opponentPosition`, and updating every use in the file. That is the constructor loop, `CreateOpponentBlockNow`, and the spot where spawn height and scale are set. I'm keeping the existing structure. I could cache `letterSpawner.letterColumns[c][r].position` in a local, or assign the position straight to `p.position` without the intermediate vector. Either would tidy things further, but it goes beyond naming and makes the review less obviously behaviour-neutral. The same goes for the inner loop bound, which uses `letterColumns.Count + 1` for the row count. That expression deserves a separate look, but this pass leaves its logic alone and only renames the identifier inside it.

The field is private and has no serialization attribute, so Unity probably stores no data under that name, and renaming it should not disturb scenes or prefabs. That is still worth confirming in the inspector. The same cleanup goes through the related classes. In `CharacterSuggester`, `tn` becomes `node` and `s` becomes `rest`. In `GameBoard`, `s` and `l` become `output`, `blocks` and `letter`, and the parameter `ls` becomes `spawner`. In `WordPaths`, `wps` becomes `wordPaths`, `pt2` becomes `neighbor`, and `tn` becomes `node`. All of these are local or parameter renames.

There is no new behaviour to test. The checks are that the project compiles with no leftover `ls` references, and that the existing board and word-finding behaviour is unchanged. Opponent blocks should spawn at the same positions, fall from the same top height, and keep the same scale.